The spline-following movement code in PlayerMovement, in the spline update and in SteerTowards, uses placeholder local names such as num, num2, num3, vector and vector2. This makes it hard to follow how the walker picks its steering target, works out its turn and matches its height to the spline. Anyone tuning steering or fixing movement bugs has to reconstruct the meaning of each value first. I want these locals to have descriptive names that say what they hold, with gameplay behaviour exactly as it is today.

The spline update reads the tracker's distance into a local called num. It then uses that value twice. The first use samples a point c_fSteeringTargetDistFowards further along the spline as the steering target. The second samples the spline at the tracked distance so the transform's y can follow the spline height. SteerTowards uses vector for the transform's forward and vector2 for the normalized direction to the target. It then works through num for the XZ angle, num2 for the clamped fraction of 45 degrees, and num3 for the yaw step, which is 250 times the squared-with-sign fraction times fTimeStep. None of these names says any of that, and the reader has to rebuild it each time.

I'm renaming locals only. In the update, num becomes splineDistance, because it is the tracked distance along the spline. In SteerTowards, vector becomes forward, vector2 becomes toTarget, num becomes angleToTarget, num2 becomes turnFraction and num3 becomes yawStep. I'm leaving f as it is, since it is a short-lived intermediate and the expression around it reads clearly enough. I'm also leaving gameSplineSample and gameSplineSample2 alone. They are at least typed, and the comments beside them already explain what each one is for. I considered pulling the 45 and 250 literals out into constants, but that goes beyond a rename. I'd rather keep this step purely mechanical, so that nothing it touches can change behaviour.

Every expression stays the same: the negation before the division, the clamp to -1 to 1, and multiplying toTarget by m_fDirectionMultiplier inside the angle call. The one risk is shadowing or collisions. forward is also the name of the transform property, but the property is only read through m_MainTransform.forward, so there is no ambiguity. The other new names need a quick check that they don't clash with any field or other local in the same scope. These are all method locals, so nothing outside this file needs to change.

No new test is needed, since behaviour shouldn't move at all. If an existing movement or steering test covers this path, it should still pass unchanged: the same target sample, the same yaw per step for a given angle and timestep, and the same height snapping.